The web tests for pingbacks and the RSS proxy each set up their own local HTTP server to stand in for the outside pages the site fetches. The two copies are nearly identical: pick a free port, start a listener, answer requests on a thread. Tests that need a fake remote page should get one from a single shared helper, so the copies stop drifting and new tests can reuse it.

Right now SourceServer in the pingback tests and FeedServer in the RSS proxy tests both probe a free loopback port with a TcpListener, start an HttpListener on that prefix, and run a background thread that writes a UTF-8 body. They differ only in which paths they recognise, the content type, and whether unknown paths get 404. The pingback copy returns 404 for anything other than /to and /none. The feed copy returns "<html>not a feed" with the default status. FeedServer also hands back a port, and callers build URLs from it.

I'll move the shared part into TestSite, next to Scalar. It will take a function from the request to a body, where null means 404, plus a content type, and it will return the listener and the root address ending in "/". Letting null mean 404 keeps the pingback behaviour without a second callback. FeedServer then returns a root instead of a port, so its caller has to build "feed.xml" and "bad" from the root. The /bad case still has to come back as non-XML so the proxy answers 502. Probably that should stay a 200 with an HTML body, not a null. The existing pingback and proxy tests should pass unchanged and are enough to pin this down.